The alignment-mirroring code for right-to-left layout compares masked ContentAlignment values against an explicit cast of zero. This clutters the three Top/Middle/Bottom checks. I want them to read more simply, with exactly the same mirroring behaviour.

The routine mirrors a ContentAlignment for right-to-left layout. It masks the value with NLayoutHelper.AnyTop, AnyMiddle and AnyBottom, then swaps only the Left and Right variants inside each row. Center alignments come back unchanged. Each row test compares the masked result to (ContentAlignment)0. C# lets the literal 0 convert implicitly to any enum type, so the cast adds nothing. It only makes the three conditions noisier, and the Bottom check is already formatted differently from the other two. I'm dropping the cast and comparing to plain 0.

This assumes the AnyTop, AnyMiddle and AnyBottom masks are ContentAlignment values. The & result is then an enum and the literal 0 converts to it. I'll check that once in NLayoutHelper. If they were ints, the old cast would not have compiled anyway. Behaviour stays identical. A test should pin that TopLeft, MiddleLeft and BottomLeft map to their Right counterparts and back, and that the Center values come back unchanged.